When a box is held, the pull that draws it toward the hold point gets stronger as the frame rate rises. At a higher frame rate the box ends up with more velocity over the same stretch of time. The pull should give the same result whatever the frame rate is, so holding feels the same on every machine.

At the moment, while the held object is more than 0.1 units from hold_parent, each frame calls AddForce on its Rigidbody with move_direction times move_force, using the default force mode. This runs once per frame rather than once per physics step. So when two frames fall inside one physics step, the force is added twice before the solver integrates it, and the pull scales with the frame rate. My fix is to scale by Time.deltaTime and apply the result with ForceMode.Impulse. Each frame then adds only its share, and the total over a stretch of time no longer depends on how many frames run. Moving the call into FixedUpdate is the other option, but that would change where the hold logic runs, and the existing guard and direction code would need reworking.

The test should pin down that the box's velocity after one frame per physics step matches the velocity after two half-length frames in one step, within a small tolerance. That check covers the same simulated time at both frame rates. The distance-scaled comment needs updating to say the force is applied as each frame's share.